Several test class summaries open with "Issue 33:", and one with "Issue 33 (and 29.6):". A reader of the code has no use for those tracker references, and they will go stale. Each summary should open by stating what the tests cover, with the rest of the text left as it is.

In this file the summary on the partial TelemodulJobsTests class starts with "Issue 33:" before describing the welcome screen's buttons. The summary on the DatabaseMode collection class starts the same way before describing the COM starter's calls with a database info string. In both, the prefix only records which ticket the tests came from. The sentence that follows already says what the tests pin down, so I drop the prefix and capitalise the word that comes after it. I leave the cref to TelemodulJobsTests, the examples/TelemodulHost --db mention and the rest of the wording untouched.

The same prefix appears on other test classes: the ProgramLink server controls, the workflow example (whose prefix also carries "and 29.6") and the LaunchedAsServerWorkItem tests. Those get the same edit so the summaries read the same way. I should search the test project for any remaining "Issue 33" mentions. Since only comments change, no test needs to be written; the build and existing tests just have to stay green.